The code that pulls JPEG icons out of an ICL file is hard to follow because its local names do not say what the values are. A string called `format` holds the output file path. `dataOffsetFake` is really the header length. `oldBL` is the number of padding bytes. `byts` is the finished JPEG. Anyone checking this extraction against the builder that writes the padding has to work out each meaning from scratch. Please give these locals names that describe them, so the code reads on its own. The extracted files and icon entries must come out exactly as they do now.

Here is what the loop does today. For each icon with a non-zero offset it reads a 16-bit value at offset + 4 and a 32-bit value at offset + 6, and the JPEG starts at offset + 10. The 16-bit value is the length of the JPEG header up to and including the SOS segment, so I'll call it `headerLength`. That also matches the word the builder side uses for the same quantity. The code copies that header into `part1` and the rest of the data into `part2`, then scans `part1` backwards for FF DA to find the SOS marker.

The SOS length byte minus 12 is the zero padding the builder added. The current name `oldBL` hides that, so I'll call it `paddingLength`. The code resets the SOS length to 12 and copies both parts into one array, leaving out that many bytes at the end of the header. That array becomes `jpegBytes`. The string built from `dirName` and `k` is a file path, not a format, so it becomes `iconPath`. It is used in two places, `File.Open` and the `IclIconInfo` constructor, and both must switch together.

I'm limiting this to renames and leaving the logic alone. I could merge `part1` and `part2` into a single copy, or move the padding removal into a helper. But either would change how the arrays are built, and this step is meant to be easy to review as behaviour-neutral. The existing comments already explain the record layout and that only the low SOS length byte is read. I'll keep them as they are, since they still describe the code exactly.

Edge cases don't change, because every expression keeps its arithmetic and only its names change. A test should extract a known ICL file before and after the change and compare the results. Each `k.jpg` in the output directory should be byte-identical, and each `IclIconInfo` should carry the same index and path. Ideally one of the icons needs non-zero SOS padding, so that the `paddingLength` trimming is actually exercised rather than being a no-op.